The main window's code-behind is hard to read in a few places, for no reason. Several context-menu and header handlers find the data grid a menu or checkbox belongs to, keep it under a vague name typed only as a general framework element, and then cast it back to the grid type before using its selection. The folder-navigation helper copies its parameter into a second local for no purpose. Tidy these spots so each grid lookup reads as what it is and the navigation helper uses its argument directly. The selection, mark-all and navigation behaviour must stay exactly the same.

Right now several handlers look up the enclosing grid with GetParent<SortKeepingDataGrid>, either from the PlacementTarget of the ContextMenu that owns the clicked MenuItem or from the OriginalSource of a routed event. They store the result in a local called topMostControl, typed as FrameworkElement. Two of them then test it for null and iterate ((SortKeepingDataGrid)topMostControl).SelectedItems, picking out the FileObject entries. The other four pass it straight to MarkAll with true or false. Since the value is already assigned to a SortKeepingDataGrid-typed local once I'm done, GetParent<T> has to return T, so the widening to FrameworkElement followed by a narrowing cast does nothing except hide the real type and add a cast that could in principle throw.

The name topMostControl also misleads. The lookup does not return a top-level control. It returns the nearest SortKeepingDataGrid ancestor. I'll declare the local as SortKeepingDataGrid and call it dataGrid, drop the cast, and read SelectedItems straight off it. The null checks stay exactly where they are, so when no grid is found those two handlers still skip the loop. For the MarkAll calls I don't add any new guard. Whatever MarkAll does today with a null argument, it keeps doing, because the value passed in is the same object as before. The only difference is the static type, and a SortKeepingDataGrid can be passed wherever a FrameworkElement is accepted. I still want to confirm MarkAll's parameter type so that overload resolution doesn't quietly change. If it takes FrameworkElement, the same method is picked.

I considered replacing the repeated lookup in the menu handlers with one shared helper. It would also remove duplication, but it widens the change and makes the diff harder to review as a no-op, so I'll stick to renaming and retyping in place. Using var would drop the explicit type as well, but the rest of this file spells types out, and naming the grid type explicitly is part of what makes these lines clearer.

In NavigateInSelectedFolder the parameter fileObject is copied into fileObjectFromList and never used again. The name suggests it once came from a list, but here it is only an alias. I'll use fileObject directly in the null check, in the first push onto the itemsToExpand stack, and when reading Parent to start the upward walk. The loop that pushes each ancestor until Parent is null is left alone, so the stack still holds the item and its ancestors in the same order for the expansion that follows.

Nothing outside these methods needs to change. The locals are method-scoped, and no event wiring or XAML refers to them. I'll search the file for any other topMostControl uses that follow the same pattern and decide whether they belong in this pass. I'll make sure none of the renamed ones were referenced later in their methods.

Since the behaviour is meant to be identical, tests should confirm that nothing shifted. Invoking the context-menu actions on a grid with several selected FileObjects should still act on exactly those items. The mark-all and unmark-all menu entries and header checkboxes should still toggle every row and refresh the status bar where they did before. NavigateInSelectedFolder with null should return early without touching the tree, and with a nested item it should still expand every ancestor from the root down.